In date picker mode, the calendar ignores a date the user types straight into the linked text box (TextBoxId). Only dates picked from the popup, which travel in the hidden field, count as selected. If someone types "12/03/2024" by hand and posts back, SelectedDates still holds the old pick, and no DateChanged is raised. The box and the control's value then disagree. A typed date should be treated as if it had been picked: it becomes the selection, and DateChanged fires when the selection really changes.

Right now LoadPostData reads only the hidden field. It returns false when that field is missing or equals JoinDates(), and otherwise replaces selectedDates with ParseDates(posted). The text box named by TextBoxId is never read on postback, so a typed value is lost. The hidden field keeps the last picked date, and the control reports that date even though the box shows something else.

I'll still start from the hidden field's dates. When DatePickerMode is on and TextBoxId is set, I look up the box through NamingContainer.FindControl and read its posted value by UniqueID, trimmed. Then I check whether any of the posted dates, formatted with DateFormat (or the culture's ShortDatePattern when DateFormat is empty), matches the text exactly. If one does, the box just shows the picked date and nothing changes. If none matches, the user typed something new. The selection becomes that single date, parsed with TryParseExact in the same format and culture, falling back to a culture-aware TryParse. If the text doesn't parse, or the box is empty, the selection is cleared, which seems right for a box the user emptied. The missing-field case still returns false.

Because the selection can now come from two sources, I no longer compare the raw posted string. I compare JoinDates() before and after assigning, so DateChanged fires only on a real change. Tests should cover these cases: a typed date different from the pick selects it and raises the event; the box echoing the pick changes nothing; unparseable text clears the selection; and outside DatePickerMode the box is ignored. System.Linq is needed for Any, and the class summary should mention that typed dates are accepted.